Two problems show up when exporting a TTR report to Excel. First, the report title "Transformer Turns Ratio Test Report" is written into column D of row 2, but the merge across A–H keeps only the top-left cell's value, so the title disappears from the saved file. Second, when an export fails, whether the save fails because the path is bad or some other error occurs, the error box appears but the Excel instance that was started stays running in the background. Failed exports should report their error and leave no stray Excel process. The title should appear in the report.

Both ExportToExcel and ExportToExcel2 declare excelApp with var inside the try, write the title into Cells[2, 4], and then merge Cells[2, 1] through Cells[2, 8]. Excel keeps only the upper-left value when it merges, so the title is lost. The fix is to write the title into Cells[2, 1], the cell the merge keeps. On failure there are two paths. The inner catch around the save shows "ExportToExcel: Excel file could not be saved! Check filepath." and the outer catch shows "ExportToExcel: \n" plus the exception message. Neither path quits Excel, so the interop Application stays alive.

I plan to hoist excelApp out of the try, initialised to null, so the outer catch can reach it. I will call Quit in the save-failure branch, where excelApp is certainly set. In the outer catch I will guard with a null check, because an exception can happen before Excel is created, for example when the mdt check throws or the constructor itself fails. A finally block would also quit Excel on success. That is probably not what a user wants, since a successful export may leave the workbook open, so I keep the Quit calls to the error paths.

The tests need to pin down three things: the title at (2,1) in both existing export tests, the message each failure path shows, and the count of running Excel processes being the same before and after. The save failure can be forced by using a plain file as the parent folder of the target path. I will check ExportToExcel with report index 1, and with index 7, which should reach the generic catch. I will also check ExportToExcel2. Message boxes need answering in tests, so I will use a helper that records their texts. The form's private rep field needs setting through reflection.